Folder pictures are not chosen fairly. When a track gets a random picture from the picture folder, either because folder mode is on or because a web download fails, the last picture in the folder is never chosen. With two pictures, only the first is ever used. Every picture should be able to come up. Also, once a run starts, the button that now reads 停止 should be clickable, so the user can stop the run.

In three places the code picks a folder picture with rnd.Next(0, UBound(filelist)) and then copies filelist(kari) to c:\google.jpg: the folder-mode branch, the download-failure fallback, and the exception() routine. Random.Next treats its upper bound as exclusive, and UBound is the last valid index, so the last entry can never be drawn. With a single picture, UBound is 0 and Next(0, 0) still returns 0, so that case happens to work. I will pass UBound(filelist) + 1 in all three places instead of changing how filelist is built. The list itself has one more problem: makeFileList in the common module stores each path with a trailing newline, which probably breaks FileCopy, so it has to store plain paths.

When func is 0, the start branch sets btnStart.Text to 停止 but never enables the button. Elsewhere the button can be disabled, for example when the mode check boxes leave no valid mode, so I set btnStart.Enabled = True there. Tests should check three things: in folder mode with two pictures across many tracks, both pictures get used; filelist holds exact paths, including those from subfolders; and starting a run leaves 停止 enabled.